The delete-device-values job records its outcome (success, skipped because the job is inactive, or failed with an exception) with status keys that no longer match the shared execution-info vocabulary used by the other automatic jobs. It should report these outcomes the same way the other jobs do, so history entries read consistently.

In Execute the job sets a local status to AutomaticExecutedInfoKey.Successful at the start. It switches to NotActiv when deleteJobSettings.Activ is false, and it does this before returning true early. It switches to ExceptionError in the catch block. The finally block then probably writes that status into the executed-job history. The AutomaticExecutedInfoKey enum is probably being reworked alongside the new jobs. The time synchronize job already uses JobIsInactiv for the inactive case, so this job has to move to the same names: Ok, JobIsInactiv and ExceptionOccurred. Otherwise it either stops compiling or records keys the rest of the system no longer recognises.

I keep the control flow exactly as it is and only swap the three keys. That way the early return still goes through finally with the inactive status, and a caught exception still overrides the success default. The other jobs and any code that maps these keys to display text or to stored values probably need the same rename, and that still needs a look. A test should run the job three ways: inactive, normal, and throwing. Each run should check the key recorded in the history.